The chat service on the client needs two things it cannot get today. One is a message store it can use when nothing should be kept locally, where every read comes back empty. The other is a way to trust the device keys that a bootstrap lists. Without those keys, signatures on incoming messages from other devices cannot be checked against their senders.

Right now the factory file offers ClientStoreFactory and nothing else. The chat service builds a SigningMessageProtector whose keyResolver is a UserStorePublicKeyResolver over _userStore. That resolver can only find keys for devices already saved in the user store. The bootstrap response carries a Devices list, but nothing stores those entries. As a result, messages signed by peer devices probably cannot be matched to a key.

I am adding a small static helper. It walks bootstrap.Devices and awaits userStore.SaveDeviceAsync for each entry, honouring the cancellation token. Putting this in a helper keeps the logic out of the already large service, and the service can call it wherever it applies a bootstrap. I am also exposing a shared empty store backed by a fresh InMemoryMessageStore. Code paths that run with persistence off can then use it instead of passing null checks around. One thing still needs a look: if that shared instance ever receives a write, it stops being empty. A test should confirm that every listed device can be resolved after ApplyAsync, and that an empty Devices list saves nothing.